Callers of the History struct cannot safely read the current entry when the history is empty, and can only push new entries. They need a non-throwing read of the current entry and a way to update the current entry in place, without adding a new step that back/forward would walk through.

Right now Current indexes m_items at m_index directly, so reading it with no entries fails. Add is the only way to record anything: it appends, drops the oldest item once Count exceeds m_capacity, and moves m_index to the end. A caller that only wants to refresh what the current position holds, such as updated state for the same location, ends up creating an extra history step. I'll add CurrentOrDefault, which returns default when m_index is below zero. I'll also add Overwrite, which assigns to m_items[m_index] and falls back to Add when there is no current entry.

Overwrite leaves entries after m_index alone, so forward navigation stays intact. I still need to check how m_index starts in a default-constructed struct, where m_items is null, because both new members rely on m_index being negative when the history is empty. Tests should cover three things. CurrentOrDefault on an empty history returns default. Overwrite on an empty history behaves like Add. After going back, Overwrite changes only the current slot and leaves Count, CanGoBack and CanGoForward unchanged.